A progress bar's empty track colour is written as a bare colour literal inside the bar-drawing code. Nothing else can refer to it. A self-test that checks a town board tile's progress bar has to recognise the track by its colour, so that colour needs to be a named, shared value in Widgets.

Today the bar helper clamps `fraction` to between 0 and 1. It then draws the track as a rect of the full `w` by `h`, using an inline `new Vector4(0.08f, 0.08f, 0.1f, 0.9f)`. On top of that it draws the fill inset by one pixel in the caller's `colour`. The self-test that inspects a town board tile filters the queued draw calls by size and colour to find the single progress bar. It can't match the track without copying those four floats. A copied literal would quietly stop matching if anyone retuned the colour.

I'll add a public static readonly `Track` next to `Danger`, `Good`, `Shade` and the other palette entries. The bar helper will draw with it, so both places read one value. The drawn output stays identical. Neither the clamp nor the fill geometry changes. The test should pin down that a tile contains exactly one rect of width `inner`, the bar's height, and colour `Widgets.Track`.